The Umeng analytics hook ignores what the pause notification says and just flips between pause and resume on each call. So when the app gets an "unpaused" notification first, Umeng is told the app paused. Session tracking should report pause when the app is paused and resume when it is not.

The library script's pause handler currently seems to keep its own toggle and switch between pausing and resuming Umeng each time it is called. The existing test only ever sends "pause true" and then "pause false", which happens to match what a toggle does, so the bug never shows. Unity can report an unpaused status without a pause before it, for example on startup or on focus changes. When that happens the toggle gets out of step and every later call reports the wrong state. The fix is to pass the pause status straight through: true means pause, false means resume. I will not try to fix up the toggle, because a true/false flag already says exactly what to do, and keeping extra state only lets the two disagree.

A subtle case follows from this. Two "false" calls in a row now each produce a resume, with no pause between them, and that is what I want. The test should send false, true, false and then quit. It should expect the start resume with "YOUR_UMENG_APP_KEY RenveVik", then "resume app key App Store", pause, resume with the App Store key again, and finally kill. The kill on quit and the way the sample's start changes the key both stay as they are.